Navigation properties on our models throw an index-out-of-range exception when a foreign key points at a row that no longer exists, because the lookup assumes a result. A dangling key should instead give a null navigation property, so one missing related record doesn't crash whole pages or API calls.

Each lazy navigation getter, such as UnitsOfMeasureParentFK here, checks that the key is non-null. It then runs a select through a DTO helper like UnitsOfMeasure_X and takes element [0] of the result. When the referenced row has been deleted, or the key is simply wrong, the list is empty and indexing throws. The null-key branch already returns null, so callers probably cope with null. Returning null for a missing row keeps behaviour consistent. Switching to FirstOrDefault() is the smallest change that gets there, and it needs System.Linq imported at the top of each file.

One edge case: with a dangling key the cached field stays null, so every access runs the query again. I accept that. The same [0] pattern repeats across the other model files, including Revenue, BillGroup and PostingChart lookups, so they all need the same fix. A test should pin down that a key pointing at a nonexistent EntryID yields null rather than an exception, and that a valid key still returns the matching record.